The email login form ignores the email the user types and logs in with a stored one, so logging in as someone new fails or signs in the wrong account. Also, password reset accepts a new password without checking it matches the confirmation field. Both should behave as users expect.

Right now SendLoginRequest takes the email from PlayerPrefs "storedEmail" instead of the login form. That value is whatever was saved earlier, or empty, so the typed address never reaches the server. The fix is to read it from loginField.text, which matches how the password is already read from loginPasswordField. The reset coroutine reads newPassField and resetPassEmailField and posts straight away, with no comparison to a confirmation field. I'll compare newPassword against confirmNewPassField.text before building the form. On a mismatch I'll set statusText to "Password and confirm password do not match." and yield break, so no request is sent.

Both fields need wiring wherever EmailSignUp is set up. I'm assuming loginField and confirmNewPassField are serialized fields on the class. The test should log in with an email different from any stored one and check that the response carries that email. It should also reset with a mismatched confirmation and check two things: the mismatch message appears, and the old password still works on the server. A matching pair should then go through.